The comments in the IsValid flag setters for the optional amounts (TpoCambio, MntExeOtrMnda, MntFaeCarneOtrMnda, MntMargComOtrMnda, IVAOtrMnda, IVANoRetOtrMnda) say that clearing writes 0 through the value's property setter. They claim this runs the element check and briefly raises the flag, and that line order therefore matters. The code does not do that. Anyone reading these comments gets a wrong picture of when validation runs and what state the object passes through. The comments should describe what actually happens. The sibling classes with the same pattern should say the same thing.

Each flag setter does work only when the requested value differs from the current flag, because of the `!(value == m_IsValid…)` guard. In that case it assigns 0 to the backing field, for example m_TpoCambio or m_IVAOtrMnda, and then stores the requested flag. The assignment targets the m_ field, not the TpoCambio or IVAOtrMnda property. So no setter logic runs, no check is made, and the flag is not touched until the next line. The current comments say the opposite: the write goes through the setter, the check runs, and the flag is raised and then overwritten. The TpoCambio comment even insists the two lines must stay in their current order for that reason. That ordering argument is wrong. Only the final assignment to the flag decides its value.

I am fixing the comments, not changing the code to match them. The behaviour is probably what callers rely on. Clearing a value when its flag drops should not trigger a restriction check on a placeholder 0. Routing the reset through the property would change when validation runs and could raise on a value nobody set. The comment change alters no behaviour. One edge case deserves wording care. Moving the flag from false to true also writes 0 directly. The value then reads as 0 with the flag up, and no check ran on that 0. The comment should describe this plainly rather than imply it was validated.

The same misleading wording exists in sibling classes in this namespace, so they need the same correction. That includes the other DTE totals class and the SubTotInfo class. In SubTotInfo, OrdenSTI, SubTotNetoSTI and ValSubtotSTI describe index checks running on clear. Its file header also says the flag setter clears "through the value setter". The remaining files with this pattern still need a look.

A test would pin the real behaviour the comments now describe. After setting a value and then dropping its flag, the field is 0 and the flag is false. Raising the flag afterwards leaves the value at 0 and does not call the element restriction check. Setting the flag to its current value changes nothing.